In the slot host scene, the Buy button is created and handed to Banking, but clicking it does nothing, because nothing is connected to its click. The in-app purchase menu can only be opened by calling it from code. Clicking Buy should open the in-app menu the way a player would expect. The slot demo run should exercise that click too, including when no server is present.

Right now SlotScene builds the Buy button with UiButton and assigns it to bank.buyButton. Unlike spin, maxSpin and the bet buttons, it is not stored on the scene, so the host script has no handle to click it. No onClick listener is attached either. As a result the only way to reach Banking.DisplayInAppMenu is a direct call, which skips the real UI path. I'll keep a buyButton field on the scene and attach DisplayInAppMenu to its onClick at the point where the button is assigned to the bank. That way a click goes through Host.Click like every other button. MenuScene wires its own button array separately, so it needs the same listener. Its script and the message test should also switch from calling DisplayInAppMenu to enabling the menu buttons and clicking Buy.

In the slot run I'll click Buy after the first spin. There is no server there, so this mainly checks that the click doesn't break the following bet-up clicks or later spins. Whether DisplayInAppMenu degrades quietly without a server is worth a look. The menu test should pin down that a Buy click leads to dialog buttons showing up within the timeout.